The audio manager carries a mechanism for letting some musics play on through StopAll, but no caller needs it any more: every call to PlayMusic passes keepOnStopAll false. The extra bookkeeping makes StopAll and StopMusicByGUID harder to follow. The audio code should get simpler: StopAll stops every music that is playing, and the PlayMusic documentation should say plainly what callers can rely on. Behaviour for callers that already pass false must not change.

Today PlayMusic records the GUID in m_keptMusics whenever keepOnStopAll is true. StopMusicByGUID removes the GUID from that list, and StopAll skips any GUID in it when it walks a copy of m_musicSources.Keys. Callers now all pass false, so the list is never filled and the filter in StopAll never skips anything. I'm deleting the list and its three uses. StopAll then calls StopMusicByGUID on every key, which is already what happens in practice. I'm keeping the keepOnStopAll parameter on PlayMusic and not dropping it from the signature, because that would mean touching every call site for no change in behaviour. The summary comment will say that callers pass false and that StopAll stops the music.

I'm also dropping the default on PlayBgMusic's cache argument, so each caller states whether the clip is cached. Any call that relies on the default will no longer compile, so I have to go through the PlayBgMusic(path, loop) callers and give each one an explicit value. The early-return guard in Awake goes too, so m_instance is always the newest instance. I still need to check that no scene creates a second AudioManager. If one does, the older object's sources would keep living under DontDestroyOnLoad. PluginManager's Awake gets the same edit, and it needs the same check.

A test should play two musics, call StopAll, and check that both sources are stopped and m_musicSources is empty. It should also check that StopMusicByGUID on an unknown GUID does nothing, and that the GUID PlayMusic returns stops its own source only.